The wrapper code carries redundant casts and a needless conditional that add noise and trigger analyzer warnings. Please tidy these spots so the code reads cleanly, without changing behaviour or which overloads get called.

Several spots in mGeoObject carry noise. GetUnManagedInternal casts m_pObj to void*, but any C# pointer type converts implicitly to void*, so the cast does nothing. The != operator wraps !(lhs == rhs) in a ternary that returns true or false, which is just the negation itself. I strip both, and the comment that != is the exact inverse of == stays true. In the distance code, the enum Units goes through short before becoming MIUNIT. A direct enum-to-enum cast gives the same value, so the intermediate step can go.

The riskier cleanup is dropping the (double[])null casts in the CreateObjWithData forwarding calls. Those casts may have been there to settle overload resolution. Bare null can bind to any reference or pointer parameter, so I need to confirm that each call still picks the same overload and is not ambiguous. A test should check that both convenience overloads still produce the same object as an explicit call with null arrays.